When a connection is closed while its response timer is about to fire, the timeout handler can crash: it reads the timer's context after the timer has already been torn down. Starting or stopping the timer after a disconnect can also fail. Timeouts should either be delivered with the context they were started with, or be quietly dropped once the connection is gone, with no exceptions either way.

Today EnableTimer and DisableTimer lock on the Timer instance itself, which was meant to keep them apart from LockObject so they never wait on connect or disconnect. If Timer is null, locking on it throws. Timer_Elapsed checks IecFrameType under LockObject, then releases the lock before calling DisableTimer and reading Timer.Context for OnTimeout. As the existing comment says, a disconnect in that gap leaves Timer null and the read throws. The root cause is that the timer's lifetime is guarded by LockObject during disconnect, but its users are not. So I move EnableTimer and DisableTimer onto LockObject and null-check Timer there. I accept that starting or stopping the timer can now wait behind a connect or disconnect, because overlapping a disposal is the actual bug.

In Timer_Elapsed I extend the early return to cover a null Timer, then stop the timer and copy Timer.Context into a local, all inside the lock. DisableTimer re-enters LockObject on the same thread, which Monitor allows. OnTimeout still runs outside the lock, so a handler that resends can call EnableTimer with a new context, and it is not holding LockObject while user code runs. Tests should check that a timer elapsing during a disconnect raises no exception and delivers no timeout. They should check that EnableTimer and DisableTimer are harmless after disconnect, and that OnTimeout receives the context that was passed to EnableTimer.